The printing options control in Praticus.Stampa still depends on the Solrozo and CEI assemblies. It imports several Praticus.CEI and Solrozo.CEI namespaces, and its title-block panel, pnlCartiglio, is a Solrozo.ControlStyles.AUCtrlPanel. We are removing those legacy libraries from the solution. Until the control stops referencing them, it cannot be compiled or opened in the designer on its own. The control should build against App.Panels.TitledPanel and DevExpress only. The designer code must still resolve every style controller it uses, and the panel and its editors must look and behave as they do now.

Right now the file imports six namespaces from Praticus.CEI and Solrozo.CEI: both roots, Lib32Net, Database, Database.Model and Database.Model.HighLevel. The designer field pnlCartiglio is declared and constructed as Solrozo.ControlStyles.AUCtrlPanel. The shared style controllers that the generated InitializeComponent assigns to the editors, styleController1, styleController5, styleController7 through 13 and styleController16, are not declared in this file's declaration section. They probably come from the legacy base or style library. Once those assemblies go, none of this resolves.

My plan is to drop the six CEI/Solrozo usings and retype pnlCartiglio as App.Panels.TitledPanel, both in the field and in its `new`. Other controls in this migration alias TitledPanel through a using. Here I'll write the fully qualified name, because the designer regenerates the field text and a qualified name survives that. For the style controllers, each missing name gets a private field initialised inline with a new DevExpress StyleController. Editing every generated StyleController assignment out of InitializeComponent would fight the designer. Declaring the fields keeps the generated code untouched and compiling.

There is a trade-off. The new controllers start with default appearance, so the fonts and colours the old shared controllers supplied will not carry over on their own. I still need to check whether anything in the codebase reapplies them. The fields must also be initialised before InitializeComponent runs. Inline initialisers guarantee that, since they run before the constructor body.

I should also check that TitledPanel exposes any properties the generated code sets on pnlCartiglio, such as a caption or an appearance property. Otherwise the build breaks later in InitializeComponent. I also need to confirm nothing else in the file uses types from the removed namespaces. A useful test builds the project without the Solrozo/CEI references and opens the control in the designer. It should also instantiate the control at runtime and verify that ceVisualizzaCartiglio and seDimTestoContenuti sit inside pnlCartiglio without throwing.